When a staff member's part-time post changes, the old id in their comma-separated ADDITIONAL_POSITION list is replaced as plain text. That also corrupts any other id that contains it, such as "12" within "112". Only the matching whole entry should change.

Right now the POSITION insert logic, in the branch that swaps an additional post, calls staff.ADDITIONAL_POSITION.Replace(this.CURRENT_POSITION, this.QUASI_POST). That is a plain substring replace. When the list holds the accountant id and also "1" followed by that id, both entries get rewritten, so the second becomes a bogus id. I want a match on whole items only. I'll pad the list with a comma on each side, replace ",old," with ",new,", then trim the commas off. Splitting, mapping and joining would work as well, but the padding trick keeps the existing one-expression shape. It also leaves the empty-list fallback to QUASI_POST untouched. A known limit is that if the old id appears twice in a row, adjacent matches share a comma, so only every other one gets replaced.

The test goes in the existing part-time post scenario. It appends the overlapping id "1"+RANK_ID to the list, then inserts a post-type 3, variant 2 POSITION moving the accountant post to head. After that it asserts the reloaded list is exactly head id, a comma, and the untouched overlapping id.